Opaque pixels in the left column of the selection don't expand the way pixels on the other edges do. They should grow right, up and down by one pixel, never left past the selection's left edge. The result should stay inside the selection, including a one-column selection.

The edge branch under the 右辺 comment tests x == selectionBounds.Right for fully opaque pixels. It writes col above, below, left and right of the pixel, and to the two right diagonals. Since Right is probably one past the last column, that test likely never matches a pixel being rendered. So left-column pixels get no edge-specific handling at all, and the last column's case may need a separate look. I want this branch to serve the left edge: test x == selectionBounds.Left, relabel it 左辺, and drop the write to dst[x - 1, y], which would land left of the selection. The writes up, down, right and to the right diagonals stay. Corner rows remain excluded by the existing Top + 1 and Bottom - 1 bounds.

The test should use selection 3,4,10,9 with an opaque red pixel at (3,8). It should check that the opaque area is exactly x 3–4, y 7–9, and that (3,7) becomes red. It should then use a one-column selection, 3,4,1,9, and check that the opaque area stays exactly column 3, y 7–9. That case checks that nothing outside the column changes.